In the legacy Exchange calendar query code, the local variable that holds the Exchange web service client is named with a leading capital, Client, as if it were a type or property. That clashes with the usual C# convention of camelCase locals and makes the method harder to read, since it is easy to mistake for a member. Please bring the naming in line with convention without changing any behaviour.

The method builds a BasicHttpBinding with transport security and basic credentials, creates an ExchangeServicePortTypeClient for the given endpoint, and stores it in a local called Client. It then sets the username and password on it, runs FindItem inside a try, and in the finally block aborts the client if its State is Faulted and closes it otherwise. The capitalised local reads like a property or a type name, and that is the only problem. Nothing about the binding, the request or the faulted-state handling needs to change.

I rename the local to client and update every use in this method: the two credential assignments, the FindItem call, the State check, Abort and Close. Because it is a local, the rename cannot reach outside the method. The compiler will catch any use I miss, so there is no risk of a silent half-rename. I am deliberately not restructuring the cleanup, for example into a using block, because Close on a faulted channel throws, and the existing Abort/Close split handles that. This is a pure rename, so no new test is needed. Whatever existing coverage exercises the query path should still pass unchanged.